The inventory LPO report's print handler stops compiling: the shared ZendeRix library now has its own PelbeVanHelper1, so the bare name is ambiguous. Printing the LPO report must still open the desktop print preview with the same title and date range.

The print handler builds a "LPO Report from … to …" period from the two date pickers. It then calls PelbeVanHelper1.Gridtoprinttable with the rows that ToDataTablex1 turns into a table. The library's ZendeRix.cs namespace now also defines a PelbeVanHelper1, which the desktop's PelbeVanHelper uses for OpenInBrowser. Any view file that imports both namespaces probably gets an ambiguous-reference error, or could bind to the wrong class. Gridtoprinttable belongs to the desktop's PelbeVan.cs.PelbeVanHelper1, so I'll spell that name out in full at the call.

I could add a using alias or drop the ZendeRix.cs import. But these views probably still need other ZendeRix.cs types, and an alias adds one more name to keep track of. Writing the full name is local and needs no explanation. Calls to the same class turn up in the production, credit, invoice-credit, customer-group, cheque, reference and balance views, and I'll fix them the same way. Inside PelbeVan.cs itself the short name already resolves to the enclosing namespace, so those calls can stay. The real test is that the project builds and that the LPO print still opens the preview with its title and period unchanged.